The task-status enum in the PEU base namespace stops at EnableEndPointControlFailed = 48. It has no values for the finer processing and waiting stages of antivirus and patch-management deployment: the antivirus fix, retry, presence-check and update steps; the patch copy, install, uninstall, rescan and reboot steps; the general failure and retry-after-failure states; and the wait-for-copy and wait-for-install states. Components that report or read these stages cannot express them through the shared data contract. The enum needs values for each of these states, and the existing numbers must stay the same.

The enum is a WCF data contract. Every member carries [EnumMember] and has an explicit integer, running up to EnableEndPointControlFailed = 48 as the last value. Because the members are explicitly numbered, those numbers are probably what gets persisted or exchanged between services. Callers that need to describe an antivirus or patch-management stage in more detail than the existing members allow have nothing to map to. Several related contracts in the Store, NotificationServices and RBAC namespaces are gaining members at the same time, so this looks like one effort to widen the shared contracts.

I will append the new members after 48, numbered in order from 49 to 84. Each one gets [EnumMember] and an explicit value, matching the existing style. I append instead of inserting alphabetically or next to related members, because inserting would shift numbers that other services or stored rows may already hold. I also keep explicit values instead of relying on implicit numbering, so that a future reorder cannot silently renumber anything. Some names are inconsistent: ProcessingInstallServer has no PM prefix, while ProcessingPMInstallServer exists as well. The difference between these two is unclear to me, so I keep both as distinct states rather than guess. The trailing comma after 48 is the only edit to the existing lines.

Every consumer still needs a look, because older peers will not recognise values above 48. Code that switches on this enum to build display text, pick an icon or decide whether a status is terminal will probably fall through to a default for the new states. ProcessingFailed, ProcessingPMFailed and RetryAfterFailure in particular likely need handling as failure or retry states. Localisation resources keyed by status name may need entries too. A test should pin each new member's integer value and check that values 0–48 are unchanged. It should also round-trip every member through DataContractSerializer.